The mobile image manifest lists each image as a path relative to the Images folder, such as "icons/a.png". Consumers resolve entries against the Mobile folder, so every entry must carry the "Images/" prefix, as in "Images/icons/a.png", or the images will not be found.

Right now the loop walks files whose extension matches one of imageFileTypes. For each match it takes the full path, strips the mobileImagesPath prefix, turns backslashes into forward slashes, and appends the result to the builder. The entries therefore come out relative to the Images folder, and the comment says so. The manifest is probably meant to be resolved from the Mobile root, which makes each entry one folder short.

The simplest fix is to prepend the literal "Images/" when the line is appended. I keep the prefix trimming against mobileImagesPath rather than switching to the Mobile parent path. That way the length guard and the Substring stay exactly as they are, and I avoid depending on how the parent path ends with or without a separator. I'm assuming mobileImagesPath includes its trailing separator, since the current output starts with "icons/" and not "/icons/". If it doesn't, we'd get a double slash. The comment has to be updated too. A test should check that a nested file like Images\icons\a.png produces "Images/icons/a.png" and that a file directly under Images produces "Images/a.png".